The whale-filter test walks its pixel array with a hard-coded count of 6 in two loops. If someone later edits the colors array, the loops silently drift out of step with it. The loops should always cover exactly the colors the test defines.

The test fills a 3×2 bitmap from a six-entry colors array, runs Program.ApplyJakesWhaleFilter with 25, and then asserts that each pixel is either the far color or zero. Both the fill loop and the assertion loop stop at the literal 6. That happens to equal the array length and the bitmap area today. But the number is stated twice, separately from the data it describes. If an entry is added, the extra colors are never set or checked. If one is removed, the loops index past the end of the array.

I am binding both loops to colors.Length, so they follow the array instead of a duplicated constant. The bitmap size stays at 3 by 2, and so do the i % 3 and i / 3 indexing. That means anyone who grows the array still has to keep the bitmap dimensions in step. The test's behaviour and its expected results stay the same.